A novedades listing breaks under EF Core 3+. It keeps one row per affiliate, the one whose entering user has the latest authorization date, and EF Core can no longer translate that per-group pick. The listing has to load again, with the same one-row-per-affiliate result ordered by that date, newest first.

Right now the method builds `lista` by grouping the joined query on `AfiliadoCodigo` and taking, per group, the first row ordered by `FechaAutoriazacion` descending. It then calls `ToListAsync` on the whole expression. Older EF Core quietly ran that group-and-pick on the client. EF Core 3+ refuses to translate it and throws when the query runs. So I materialize `consulta` first with `await consulta.ToListAsync()`, then do the GroupBy, the per-group pick and the final ordering in memory with a plain `ToList`.

I could try rewriting this as a translatable correlated subquery. But that is harder to get right when there are ties and null dates. The in-memory form keeps the semantics the comment describes, and it probably runs close to what older EF Core did. Rows without a matching user still have a null date and still sort last in their group.

The tradeoff is that every joined row is now read, not just one per affiliate. That is acceptable, but if volumes are large the method will need a look. Other services likely hit the same EF Core 3+ failure. The no-database test theory is gaining cases for `Novedad/Filtro` and similar actions. Each case should pin down that the endpoint answers 400 with the SQL Server error, and does not fail on query translation.